Two checks on structured values are unreliable. When a structured definition has no value element, its template's min-count is not enforced, so a definition that needs at least one instance loads with none and no error. Separately, when an instance has fewer values than its template, the missing-children error can be skipped, or it can point at the wrong template value. Both problems should be reported consistently, so malformed configuration is rejected instead of loading silently.

While loading a structured definition, instCount is declared inside the `if (valueElement != null)` block, and the min-count comparison sits inside that block too. A missing value element therefore skips the check entirely, and the comment next to it even describes this. The fix is to move the counter out of the block so that it is always zero or more, and to run the min-count check after the block. The max-count check stays where it is, because with no instances there is nothing to count.

The template/instance comparison has a subtler problem. The loop condition `tIt.MoveNext() && iIt.MoveNext()` short-circuits. Suppose the instance runs out first. tIt has already advanced onto a template value that no instance value matches. The later `tIt.MoveNext()` then steps past that value. If exactly one value is missing, the call returns false and nothing is reported. If more are missing, tIt.Current is the wrong element. The case where the instance has extra values only works by accident, because iIt was never advanced. I could add a separate peek or a counter, but the simplest fix is to advance both enumerators on every pass with the non-short-circuit `&`, keep each result in tMore and iMore, and test those flags afterwards. Then each Current points at the first value that is unmatched. The `36` code for extra values is unclear, but I am leaving it as it is.

Tests should check these cases. A structured definition with min-count 1 and no value element must throw IAE_INSTANCE_COUNT. An instance one value short of its template must throw XML_INST_HAS_MISSING_CHILDREN for the right template value, and an instance with one value too many must throw as well. A well-formed structured value should also survive being written out and loaded again.